The tech upgrade management UI task declares its layer and controller description arrays but never fills them in. So it has no prefab to load and no controllers to attach. It should describe its UI layer prefab and its main and simple-info controllers, so that the screen can open in both its normal and simple-info modes.

Right now `m_layerDescArray` and `m_uiCtrlDescArray` in this task are only declared and never initialized. Unless something assigns them elsewhere, which I still need to check, the UI framework finds no layer to load and no controllers to bind. The task's `Mode_Normal` and `Mode_SimpleInfo` constants imply two views. So I want one layer, "TechUpgradeManageUILayer", pointing at the TechUpgradeManageUIPrefab, with `m_isUILayer` set. On that layer go two controllers: TechUpgradeManageUIController at "./" and TechUpgradeSimpleInfoUIController at "./SimpleInfoPanel".

I will use field initializers that call constructors plus object-initializer flags, because that keeps the declaration self-contained. The constructor form relies on `LayerDesc` having a (name, path) constructor and `UIControllerDesc` having a (layer name, controller name) constructor, so I need to confirm those exist. Another task is also being updated to set `m_isUILayer` explicitly, which suggests the flag is now expected on UI layers. I should also check whether controllers here need a `m_ctrlTypeDNName` the way the other task's controller now sets one. A test should open the task in each mode and confirm that the prefab loads and both controllers attach at their paths, including that "SimpleInfoPanel" exists in the prefab.